Two test fixtures each carry their own private copy of the same helper that drives the program's file dialog under Mono (a private ChooseFile in one and a private SaveAs in the other). I want a single shared version that all tests can use, so the reflection-based dialog handling is kept and fixed in one place.

Right now this file has a private ChooseFile that starts a 50 ms Timer. On each tick it reads the dialog's non-public "form" field through reflection and waits until that form exists and is visible. Then it disposes the timer, puts fileName into the fileNameComboBox and clicks openSaveButton. Another fixture has a private SaveAs whose body is identical. The duplication exists only because neither copy was shared. I am moving it into the TestStart module as a Public Sub ChooseFile, which any test can call unqualified, and keeping the body unchanged.

This file drops its private copy and calls the module version under the same name. The other fixture renames its SaveAs call to ChooseFile, and there its System.Reflection import is no longer needed. I still need to check whether anything else in this file uses Reflection before I remove that import. TestStart also needs the System.Reflection import and the Windows Forms import for BindingFlags and Timer, which is probably already there. No behavior changes, so the existing file-selection and pie-chart save tests should simply pass as before.